Looking up blocks by attribute tag with a wildcard pattern such as "Pos*" should return every block that has any matching tag, judged block by block, not only the first match. The tag list I pass in must come back unchanged, because callers reuse it.

The calls of dtGetBlocksWithAttribute so far pass only a single plain tag name, not a list, such as "Nr", "TYP" and "NAME". I need to check how it treats a pattern. My guess is that it ticks tags off the list as they are found, working on the caller's own list. If so, a wildcard met by POS1 in the first block is used up, and a second block with POSNR is then missed. The caller's list would also come back altered. The fix I want is to match each block against the full set of tags on its own, using a private copy or a read-only check, so the argument is never changed.

The test builds two blocks, P1 with tag POS1 and P2 with tag POSNR. Querying with "Pos*" must return both, in that order. The pattern is mixed case and the tags are upper case, so the test also pins down that matching ignores case. The list passed in must still hold just "Pos*" afterwards. The existing plain-name asserts stay as they are, which guards against regressions in exact matching.